Saving the configuration of the document services from the admin does not currently go through: the product's settings (a database connection, no listening ports) are probably rejected by the validation in the data layer. The admin product itself also lacks explicit validation rules. Administrators need to be able to change document services settings, such as suppressing the daily optimize background task, and have them written to the product's settings file.

The validation switch on dvProductType in the data layer has rules for several product types. The document services, which I believe map to dvProductType.CyraVikServices, have no case of their own, so their configuration probably ends up rejected. Their settings look exactly like a background task host's: a DatabaseConnectionReference, and no ports, maintenance password or profiler settings. So I'll let CyraVikServices fall through to the existing BackgroundTaskHost case rather than copy the same checks into a second block, and note in the comment that they are set up alike. While I'm in the switch, I'll give dvProductType.Admin explicit rules. It needs HttpPort and HttpsPort above zero, and it must have no AutoProfilerServerUrl, no positive AutoProfilerInterval, an empty DatabaseConnectionReference and no MaintenancePassword. Any other combination throws InvalidConfigurationException.

The test should cover the whole round trip. It puts a copied executable in a "cyravik.DocumentServices" folder with a .dvsettings file that holds RunningInAzure false and a fresh connection GUID, then runs ProductCheckerBackgroundTask.SyncProducts. After logging in, it gets the stored configuration, sets SuppressDailyOptimizeBackgroundTask, and sends it back with SetProductConfiguration. Reading the file back through ProductConfigurationHelper must show that flag set. That pins down both that validation accepts the configuration and that it is persisted.